The table lookup in the user panel has two problems. Search returns at most ten rows, whatever `Top` the caller asks for, so callers that want more matches silently get a short list. Retrieving a record also switches on the global Ixlelin debug log as a side effect, so ordinary lookups start verbose tracing that nobody asked for. Search should honour the requested `Top`, and retrieval should leave the debug-log setting as it was.

In the search path the `QueryRows` object is opened with `Top` fixed at 10. Whatever `objEventArgs.Top` holds never reaches the query, so a request for twenty rows is capped at ten. I will set the limit from the event args instead, as `objEventArgs.Top + 1`. The extra row is probably there so the caller can tell whether more matches exist beyond the page. How the rows are then copied into the `Wxf` should still be checked, to see whether that extra row reaches the caller. I also need to see what `Top` defaults to when a caller leaves it unset. With the new formula, an unset `Top` would no longer fall back to ten.

In the retrieve path, the branch that copies the first `ZUDATCDM` row into the entity also sets `ZZTrace.IXLELIN_DEBUG_LOG = true`. That looks like a leftover debugging line. It changes global state on every successful lookup, so I am removing it outright rather than resetting it somewhere else.

For the tests, the existing retrieve test will assert that `IXLELIN_DEBUG_LOG` is still false right after a PICKUP retrieve. The search test will keep its `Top` = 5 case, which returns two matches with the right `PK_DATA`. It will add twelve "Row" entries up front, before building the model, and then search again with `Top` = 20 on the same model, expecting all twelve rows. Twelve is over the old cap of ten and under the new limit, so it pins down the fix.